When a session runs inside a macro, the Validate callbacks attached to its input commands are silently lost, so a macro never checks responses the way the same session run alone does. Macros should honour each command's Validate exactly like a standalone session.

This file turns a macro's sessions into an internal session. When a session is added, each SessionItem in CommandsQueue is copied into messageQueue as a new SessionItem with a cloned Message and the same Direction. Later the copies are replayed through internalSession.AddCommand(item.Message, item.Direction). Neither step carries Validate across, so a check such as the one the tests attach to a ResponseAddress simply vanishes inside a macro. I will copy it in both places. When cloning, I set item.Validate = it.Validate. When building the internal session, I assign Validate on the item that AddCommand returns. The tests chain .Validate on AddCommand's result, so that return value is usable. This keeps the copy-and-replay design. Sharing the original SessionItem objects instead would also share the live, uncloned messages between runs.

Validate is a delegate, so copying the reference is fine. Items without one just copy null. The using Nit.Pelsario.Comm.Core.Core line also goes, as it does in the sibling macro files. A test should run a macro whose input command carries a Validate. It should assert that the callback is called, and that returning false ends the macro early, matching the session case.